Map layer icons do not load when the application runs on a platform with a case-sensitive file system that uses forward slashes. The icon paths built onto gsFldrMapImages use backslashes, so Image.FromFile cannot find the files and throws. The icon buttons and labels in the map forms should load their Layer and Theme images on every platform, just as they do on Windows.

In this form, each layer button gets its BackgroundImage from Image.FromFile, using [Global].gsFldrMapImages followed by a relative path such as "Layer\custom_feature.gif" or "Layer\Point_Custom.gif". Off Windows the backslash is not a separator. It becomes part of the file name, so the file is not found and FromFile throws. The fix here is small: use "/" in these four literals. Windows accepts forward slashes too, so behaviour there should not change. I could call Path.Combine instead, but every call site concatenates onto gsFldrMapImages, which is expected to end with a separator. A forward slash keeps each call a one-line edit and matches the pattern used elsewhere.

Case matters as well. The legend and layer-setting forms reference "Point_custom.gif", "line.gif" and similar lower-case spellings. Those need to become "Point_Custom.gif", "Line.gif" and so on, and the same forward-slash conversion applies to the Theme icons. In this file the names already look correctly cased, but whether "custom_feature.gif" matches the real file name on disk still needs a check. A test should build each icon path the forms use and confirm the file exists under gsFldrMapImages with exact casing, so that any remaining mismatch fails there rather than as an exception at runtime.